When the settings fail to open, the polling worker does not go back to waiting sorguStep between reads. Each time the Modbus TCP link is reopened, modbusTCP_OnException gets one more subscription, so a single exception fires multiple handlers. Both should behave as if the link had been opened once.

In the error path of the settings flow, the code shows the msgSettingsError alert and records aktifTab. It never clears Data.sorguSettings.sorguDurdur. The path that follows the dialog does clear it, but a failure leaves the flag set, and the worker probably keeps skipping its sorguStep wait. I clear sorguDurdur right after the alert so the two paths end in the same state. I don't restructure the branch. It is worth checking that nothing later in the method sets the flag again.

In the TCP connect code, every reconnect runs rwd.OnException += modbusTCP_OnException. The subscriptions pile up, and the alert appears once per reconnect. I could track a "subscribed" bool, but unsubscribing just before subscribing is simpler and is harmless on the first connect. A test should open the link, close it, reopen it, raise one exception, and expect exactly one handler call. A second test should check that sorguDurdur is false after a settings error.